The Play0, Play1 and Play2 end-of-game tests each repeat the same block of assertions for the rate, more-games, leaderboard and share buttons, and only the leaderboard names differ. Keeping three copies in step is error-prone. I want one shared check used by all three scenes, with each scene supplying only its four board names. Coverage should stay exactly the same.

Today each play test calls Run with RateClick, MoreGameClick, TopClick and ShareClick and keeps the output. It then asserts the market URL, the developer-page URL, a block of four leaderboard lines (two at 0 and two at 9999) and the Share Via intent. The Play2 copy uses YOUR_LEADERBOARD_ID_0 to 3, Play0 uses YOUR_LEADERBOARD_ID_1 to 4, and Play1 uses LEADERBOARD_ID_1 to 4. I will move this into one static helper in the shared Game class, next to InRow and Tile. It takes the four board names as params and builds the expected leaderboard text from them. It strips "\r" from the whole output once, not just inside the board assertion. That cannot weaken the other three Contains checks, because their expected strings contain no carriage returns. Each test should keep its own board names rather than deriving them, because the prefixes really do differ between scenes.

While in Play2, I also want to split Run("RePlayClick", "Button…Click") into two separate Run calls. The button index comes from InRow(5, "WhiteS"), and that is evaluated before Run starts. Splitting the calls lets the restarted scene handle RePlayClick before the tile is picked. Probably that does not matter now, but it makes the order explicit. The assertions after it, that KetThuc is true and ScoreGO reads "0%", stay as they are. The tests should pass exactly as before, with no expectation loosened.